When several devices of the same type are open at once (multi-view is enabled for these device classes), their transmit buffers and received-event buffers are static and so shared by every instance, while each instance keeps its own head and tail. One device's received events can overwrite or be read as another's, so readings and replies get lost or end up on the wrong device. Each device instance should own its buffers. The readback-value descriptor and its list are also copied into each device class. There should be one shared definition that common code can use for any device.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf are static arrays of 20 slots. bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are instance fields. AddRxedEvent writes bAddr, bEvent and the caller's baData reference into saDeviceRxMsgEventsBuf at this instance's head. With two devices of the same class open, both write into the same twenty slots, each starting from its own head at 0. The second device's first event lands in slot 0 and overwrites whatever the first device had pending there. The first device's execute thread then walks from its tail to its head and handles an event that came from the other device. Because bMultiViewSupported is true here, this setup is normal and not a corner case. The transmit buffer has the same shared-slot shape.

The fix is to make both arrays instance fields. I don't want to add locking or tag each slot with an owner. The head and tail are already per instance, so the storage should follow them. Each instance then gets its own 20-slot arrays, and the wrap logic stays as it is. The same static pattern exists in the TCP3500_1024G, PULSE_LOAD and LORBEBEX_01 device classes, and I'll change them all together so no device type keeps the shared behaviour. I need to check for any code that reaches these arrays through the class name instead of an instance, because that code will stop compiling. Those call sites have to go through the device object.

Second, every device class declares its own nested MonitorReadBackValue struct and its own saMonitorReadBackValues initializer. Code that handles readback values, such as logging or charting, can't treat devices the same way, because each one has a different nested type. I'll move the struct and the array field into the common base class so there is one definition. Each device then fills the array in its constructor in the order of its own eReadbackValueIdx. That is why the list here moves into the constructor as an assignment and is no longer a field initializer. The entries stay the same: Vin L12 to L31, Freq L12 to L31, Tamb, Vout, IoutB1, IoutB2, Pout, Vint, Vref, Tsec. I'll keep the comment that the order must match eReadbackValueIdx and LogDataToFile. Other devices have different lists, for example TCP3500 has a single Iout, so only the type is shared and each device keeps its own list.

One edge case is that LORBEBEX_01 names its value field dVal, while the others use uiVal. The shared struct can have only one field name, so every access in that device needs to be updated to match. The base class also must not touch saMonitorReadBackValues before the derived constructor assigns it, or it will find null.

I'll also update the comment in AddRxedEvent. It still stores the caller's array reference without copying. It still doesn't check for a full buffer, so when the head wraps onto the tail the pending events read as none. That behaviour is outside this change, so the comment should only drop the claim that the buffer is shared across instances.

A test should create two instances of the same device class and call AddRxedEvent on each with different addresses and events. It should then confirm that each instance's pending events from tail to head are exactly its own, and that the two buffers are different array objects. It should also check that saMonitorReadBackValues is filled after construction, with the right count and names in eReadbackValueIdx order, and that two instances don't share that array either.